The guild window is missing the handlers that keep it in step with the player's guild state. Today the screen does not switch between the "no guild" view and the "joined" view when my guild info is fully refreshed. A newly founded guild gets no creation-complete popup. Picking a guild from a search does not open its info window. Closing a guild sub-window does not open the window it queued up, and it does not restore the background effects. The window should react to these events so that joining, creating, searching and closing sub-windows all behave the way players expect.

GuildWindow subscribes to guild events, but it has no handlers that do the work. OnCreatedGuild is documented as only setting a flag and not rebuilding the UI, so something else has to act on `_isCreateGuild` later. I'm adding ActiveGuildUI, which does the screen selection. It closes every guild sub-window, turns the effect array back on, and then shows either guildJoinBefore or guildJoinAfter depending on whether `GuildMgr.Instance.myGuildInfo` is null. When the player is joined, it calls `guildJoinAfter.Init()` so the panel fills from current data. Both panels are null-checked, since a missing one shouldn't break the other.

OnUpdatedMyGuildInfo reacts only to `UpdateGuildInfoType.All`. Partial updates such as destroy state or attendance are probably handled inside After_GuildInfo itself, which has its own OnUpdatedMyGuildInfo. Re-picking the whole screen for those would needlessly close sub-windows. After a full refresh, if `_isCreateGuild` is set and the guild info now exists, I clear the flag and open the CreatedGuild sub-window. Doing it here, and not in OnCreatedGuild, guarantees that myGuildInfo has arrived. The flag is cleared first so that a second full refresh doesn't show the popup again.

OnChangedSearchGuild opens the guild info sub-window only when `selectGuildInfo` matches the serial in the event. That ignores stale or unrelated selections. It mirrors the same handler in the siege history window. OnCloseGuildSubWinodw chains to the reserved window type if there is one. Otherwise it re-enables the effect array that opening a sub-window presumably turned off. The misspelled names must match the existing event signatures. The subscriptions in the open and close routines still need a check. Tests should pin down the before/after toggle, the one-shot creation popup, the ignored partial updates and the serial mismatch.